The warrior display component still reaches services through several old global entry points: App.Instance.ConfigProtoMgr, App.Instance.GarbageCollector, App.Instance.UIMan, App.s_ResMan, App.s_SoundEngine and App.s_LanguageStrings. The rest of the game logic is moving onto the current-game service layout, and this file should follow. Warrior configs, flag and skill effects, hit and skill sounds, localized buff and skill names, effect textures, the sheep model, warrior destruction and the battle skip-button frame should all keep working exactly as today. Only the place each service is fetched from should change.

Right now this component pulls its dependencies from a mix of old global accessors. Config lookups (hero, warrior, flag-effect and skill confs) go through App.Instance.ConfigProtoMgr. Destroying a logic object, looking up an attacker's LogicObj and spawning the faked melee hit prefab go through App.Instance.GarbageCollector. The BattleMainFrame (frame 300) comes from App.Instance.UIMan. Textures and the sheep prefab come from App.s_ResMan, sounds from App.s_SoundEngine, and localized text from App.s_LanguageStrings. The name GarbageCollector is unclear for what is really scene and logic-object management.

The other files moving in step show the target layout. Per-game services hang off App.CurGame: ConfigManager for configs, LogicSceneMgr for adding, destroying and spawning logic objects, GUIFrameMgr for frames, plus DataSysMgr and EventMgr. App-wide services sit directly on App, such as App.Input, and by the same pattern App.Resource, App.Sound and App.Multilanguage. For this file the mapping looks one-to-one. ConfigProtoMgr becomes CurGame.ConfigManager and GarbageCollector becomes CurGame.LogicSceneMgr. UIMan becomes CurGame.GUIFrameMgr, s_ResMan becomes Resource, s_SoundEngine becomes Sound, and s_LanguageStrings becomes Multilanguage. Method names and signatures stay as they are: GetHeroConf, GetWarriorConf, GetFlagEffectConf, GetSkillConf, DestroyLogicObj, GetLogicObjectByWarrior, SpawnBattlePrefab, GetFrame, LoadRes, Play and GetMutiText. I need to confirm each of those exists on the new owner with the same parameters, including both Play overloads (one with four arguments, one with just the sound name).

I am doing a straight accessor swap and not introducing cached fields or injected references in this component. The other call sites are being migrated the same way, inline through App.CurGame. Caching a ConfigManager or LogicSceneMgr reference here could go stale if CurGame is replaced between games, while resolving on each call keeps the current behaviour.

A few points need care. The static GetWalkSpeedScale now depends on App.CurGame being non-null whenever it is called. It should only run during a game, but that is worth checking. The existing null handling stays as it is. The proto null check, the flagEffectConfig null returns, the skillConfig null check in the hit path and the frame null check all remain. skillConf.animations and skillConf.actTurning are still read without a null check, and I am not touching that. The lazy loading of stoneTex and icedOverTex keeps its null-guard. I should also check that GUIFrameMgr.GetFrame still accepts the raw 300 id and returns something castable to BattleMainFrame.

Beyond this file, everything else that references the old accessors must migrate before they can be deleted. That includes other LogicObjs, game states and operations. Some of them use yet other old spellings such as App.ins and App.GameDataMgr.StaticDataMan. Those old members should be removed only once nothing refers to them.

For verification, a compile is the main check, since a missed call site fails to build. Beyond that, I want a battle run that confirms several things. Hero and warrior walk speeds match the configs, and the stone and ice effects still load their textures. Hero buff and skill labels show localized text, and hit and start sounds play. The skip button appears on the first hit of a faked warrior. Warriors still get destroyed through LogicSceneMgr, and the sheep transform still attaches the model.